When a hover bike already has some sideways drift as it reacts to something ahead, it only keeps that small existing drift and never commits to a side. The bike should pick the side it is already drifting toward and steer fully that way to clear the obstacle.

In `HoverBikeMovement`, inside this avoidance branch, `xDif` is only changed when it is exactly zero. Then a random side is chosen and `xDif` is lerped toward -1 or 1 by `Time.fixedDeltaTime * reactSpeed`. Any non-zero `xDif` is left as it is, so a tiny leftover drift stays tiny, and the bike may not move far enough sideways to clear. The comment says the existing drift is meant to carry the bike clear, but in practice it does not.

I'll add an else branch that snaps `xDif` to the sign of the current drift: 1 if positive, otherwise -1. Snapping, not lerping, fits because the direction is already known and the response should be decisive. The zero case keeps its random lerp. The comment needs updating to say the drift now picks the side. A test should check that a small positive or negative `xDif` becomes exactly ±1 with the same sign, and that zero still goes to the random path.